The date picker in the desktop UI throws or misbehaves when it binds to a data column whose latest date is earlier than today's default date, and it also fails when its bound property name is null rather than empty. It should bind cleanly in both cases.

In SetBindings, the guard checks dataPropertyName only against string.Empty, so a null name gets past it and we go on to build a Binding with a null member. I'll use string.IsNullOrEmpty so that null and empty are both skipped. Further down, when there is a date column, MaxDate comes straight from dc.HighDatetime and is clamped only against MaximumDateTime. If every value in the column is in the past, the maximum falls below blankToday. The control probably shows or sets that blank/today value, and that then lies outside the allowed range, which makes the picker throw.

I'll raise max to at least blankToday before the existing clamp to MaximumDateTime. I'm doing this rather than dropping the upper limit, because it keeps the column-driven range. MinDate stays as it is, one day before LowDatetime and floored at MinimumDateTime. Tests should cover a null property name, a column whose high date is before blankToday, and a column whose high date is after blankToday, where it should stay unchanged.